The object pool manager's method for taking an object out of a pool is misspelled as "GetGameObejct". Anyone calling the pool has to type the typo, and it reads badly. It should be spelled correctly as GetGameObject, with existing callers and tests updated to match.

Right now the test for pooled particle effects takes sparks from the pool through ObjectPoolManager.instance.GetGameObejct. The test creates a pool of 2 sparks and checks that a fetched spark is active and playing. It then waits 0.6 seconds and checks that the spark has gone inactive. Finally it checks that two more fetches succeed and a third returns null. The method name is simply misspelled. I am fixing it at the source: I rename the method on the pool manager and update every caller, rather than adding a correctly spelled alias next to the old name. An alias would leave two names for the same thing.

Since the rename touches the manager and other callers elsewhere, I still need to search the project for any remaining GetGameObejct uses so the build doesn't break. This test's behaviour must stay identical. The spark is recycled after its lifetime, the pool gives out exactly two objects, and it returns null after that. Only the call name changes, so the existing assertions already pin this down.